The class declares the TableLayoutContentData property twice with identical bodies, so the project fails to compile with a duplicate-member error. The class must declare that property only once, so the code builds again and the layout files can still read the grid state by that name.

The class holds a single `layoutEngine` field of type `CellLayout.RouteData` and exposes it under several alias properties: `TableLayoutContentData`, `Metrics`, `Geometry`, `Route` and probably more. `TableLayoutContentData` appears twice in a row with the same getter and setter. C# rejects two members with the same name in one type, so the build breaks here. Both copies read and write the same field, so neither one carries behaviour the other lacks.

The fix is to delete one copy and keep the other, together with the comment above it that explains the aliases. I keep the property rather than removing it, because the comment says the layout files read the grid state by these names, and callers probably use `TableLayoutContentData`. I leave the other aliases alone. Nothing else needs to change. The check is simply that the project compiles. A test could also confirm that setting `TableLayoutContentData` returns the same instance through `Metrics` or `Route`.